Some local and helper names in the self-test code do not say what they hold or check. Examples are a snake_case `round_gaps` in a C# file and a predicate named just `Word`. They should be renamed so each name states its meaning and follows the project's camelCase and PascalCase conventions. This makes the checks easier to read and maintain, and test behaviour must not change.

In this file the soak-style loop builds `round_gaps` from `gaps.Skip(firstGap)` and feeds it to `Percentile` for `frameP95Ms`. The snake_case name stands out among camelCase locals, so I'll call it `roundGaps` and change both the declaration and its use. The static predicate `Word(string? path)` returns true when no test file exists, when `ImportedSize` is non-null, or when `RefusalReason` contains "Image Extension". Its name hides all of that, while its doc comment already describes the meaning. `ImportOkOrExplained` matches the comment. I'm keeping the expression body exactly as it is, so the null path and the null-refusal fallback to false behave as before.

Renaming `Word` means every caller in the partial `SelfTest` class, and probably other files, has to be updated. The compiler will catch any I miss, because it is internal. The sibling files are getting the same treatment for vague locals, so this fits one consistent pass. No test needs to change. The self-tests should simply build and report the same results as before.